The Android WeChat share service no longer builds against the shared Core and Data projects. The share-type and share-object enums have renamed members: the friend-chat value is now `Session`, and the mini-program value is spelled `MinProgram`. Other callers want to share a web page by passing URL, title, description, thumbnail bytes and share type directly, without building a config object first. The service should compile again, still route friend shares to a chat session and everything else to Timeline, and accept that simpler call form.

Today `ShareHtmlPage(Config, WechatApiRespHandler)` stores the handler and defaults the scene to `WXSceneTimeline`. It switches to `WXSceneSession` only when `config.ShareType` equals `Core.Services.ShareType.WechatFriend`. It then checks `config.ObjectType` against `Data.Enums.ShareObjectType.MiniProgram` to decide whether to build a `WXMiniProgramObject`. A second share method further down uses the same friend/timeline check. The shared enums have moved on: `WechatFriend` is now `Session`, and the mini-program member is spelled `MinProgram`. Every reference to the old names breaks the build. I'll adopt the current names as they are rather than add aliases in Core, because other platform code probably already relies on them. The timeline default and the comment next to it stay as they are, with the comment updated to name `Session`.

The interface probably also expects a flat overload that takes url, title, description, thumbnail bytes, share type and handler. The simplest way is to fill a `Config` and forward to the existing method. That keeps one code path for scene selection and message building, instead of duplicating it. For that I need `using LanvoBex.Mobile.Core;`, which is probably where `Config` now lives. I'll keep `Core.Services.ShareType` fully qualified so the name can't become ambiguous.

Edge cases: a null thumbnail passes straight through, and the Config-based method keeps whatever handling it already has. Any share type other than `Session` still goes to Timeline. A test should check that `Session` maps to the session scene and every other value to the timeline scene. It should also check that `MinProgram` picks the mini-program object, and that the flat overload fills the Config fields correctly.